Matrix tablixes in the RDL 2008 renderer come out without their body cells. Only Fixed, Vertical and Horizontal layouts get their data cells built. Matrix reports should render their body cells like the other layouts, consistent with where the structure pass registers those cells.

During the data-process build, body cells are built once, by whichever hierarchy is dynamic. Today the row pass over _rowHierarchy.Members builds body cells only when tablixType is Fixed or Vertical. The column pass handles Horizontal. The comment says outright that for Matrix neither pass builds them, so a Matrix tablix ends up with no data cells in its body. That comment does not say where the structure pass registers Matrix body cells. The data build has to follow the same choice, or the registered cells are never filled.

The simplest fix is to add Matrix to the row pass's condition and leave the column pass as it is. Putting it on the column side would contradict the structure pass. Putting it on both sides would build the cells twice. I still need to check that the column pass's flag really stays false for Matrix. I'll also update the comment. A test should render a Matrix tablix and check that every body cell appears exactly once, and that Fixed, Vertical and Horizontal output is unchanged.